The Shiv modules have grown options and safety nets that the survivor does not need: skill helpers with hide-in-select and unlockable parameters, bulk family creation, auto-added components, bundle caching, crosshair fallbacks, invented per-level stat growth and logged-and-continue guards everywhere. This makes the helpers harder to read and lets a broken setup limp on with a log line instead of failing where the mistake is. Cut the skill helpers back to the plain case: make a slot with an empty family, wire it to the matching locator slot, and add a bare variant.

Right now the skill helper file offers two bulk CreateSkillFamilies overloads, one filling all four standard slots and one taking a params list. The slot-based CreateGenericSkillWithSkillFamily adds a SkillLocator if the prefab lacks one and passes a hidden flag down. It also logs an error for any slot it cannot map. The string-based overload sets hideInCharacterSelect from that flag, and AddSkillToFamily can attach an UnlockableDef to the new variant. None of this belongs to what Shiv needs: a body cloned from a stock survivor already has a SkillLocator, no slot is hidden, and nothing is locked.

The helpers were written for the general case, and other modules have the same kind of extra code. The asset loader caches bundles and catches exceptions. The crosshair loader falls back to the standard crosshair. Body creation checks for a null stock body and makes up level-growth numbers. The AI keeps a static masterPrefab. Some guards turn a setup error into a log line followed by a half-built object. I would rather have the null reference happen at the faulty call, where the stack trace points to the cause. So I am cutting all of these modules back together, not just this file.

I am not keeping the bulk overloads as thin wrappers. They only loop over the slot overload, and a caller that spells out its four slots is clearer. Dropping the hidden and unlockableDef parameters also removes an optional argument that was always left at its default. The slot overload will just read the SkillLocator and assign into it. The switch keeps its four cases and still returns null in the default branch, now without a log line. Passing SkillSlot.None or any other value there is a caller error, and callers should use the string overload for unnamed families. The family naming, targetPrefab.name plus familyName plus "Family", stays as it is. So does the way AddSkillToFamily grows the variants array by one.

Every caller needs a check. Any call to CreateSkillFamilies has to become explicit per-slot calls. Any call that passes a hidden flag or an unlockable has to drop that argument, or it will not compile. The other modules' callers need the same review, for example anything that read ShivAI.masterPrefab or relied on a null return from CreateBodyPrefab. Dropping the level-growth block means the body keeps whatever level values the cloned stock body has, which is probably fine but worth a look.

A test should check four things. Each standard slot yields a GenericSkill assigned to the matching SkillLocator field. The skillName and family name follow the existing pattern. The family starts with no variants. Each AddSkillToFamily call appends exactly one variant whose skillDef is the one passed in.